The mixing screens reach the shared session through hard-coded qualified paths such as PaintObject.Data, while nearby code uses a plain Data. That breaks or splits state when the session class's location changes. Every screen should use the one session object, so cancelling a mix clears the same state that other screens check.

Right now Show() checks PaintObject.Data.currentSession.Mix to decide whether a mix is in progress. The cancel branch sets PaintObject.Data.currentSession.Mix to null. Other screens reach the same state as unqualified Data, and the color search screens use JalteNo.Data. Once the session class lives in a single place, those qualified paths either stop compiling or point at a different object. Then cancelling would clear a Mix that the next screen's null check never sees. I'll use unqualified Data.currentSession everywhere, so one name resolution decides which class it is.

The file already has the alias Controls = JalteNo.Controls. An alias does not bring that namespace's types into scope, so I need a plain using JalteNo.Controls as well. That leaves PaintObject and JalteNo.Controls both imported. I still need to check that only one of them exposes a type named Data, or the bare name becomes ambiguous. Every other mixing screen and the color search screens need the same treatment. A test should pin that Show() returns View.Backup when Mix is null, and that CancelKey leaves Mix null for the following screen.